This class builds stored-procedure parameters with its own private helper, while the rest of the code base already has a shared way to create a typed parameter and assign its value in one step. Two copies of the same logic can drift apart. The OS validation calls, for the whole OS and for individual items, should build their parameters through the common helper. The private copy in this class should go away. The procedures must still get the same parameter names, types, input values and output direction as they do today.

Right now both validation methods create their command through the local factory, which enlists it in the NHibernate transaction. They then call a private static `Parametro(comando, nome, tipo)`. That helper creates a DbParameter, sets its name and DbType, adds it to the command and returns it. Each caller then sets `.Value` on the result, or sets `.Direction = ParameterDirection.Output` for `@p_MensagemRetorno`. The full validation passes `osHandle`, 0 for `@p_HandleOSItens` and `Convert.ToInt32(VerificarNFe)`. The item validation passes `osHandle` and `osHandleItens`.

The problem is duplication. `GeradorHandle.Parametro` already does this job and takes the value as a fourth argument, so this class keeps a private variant for no good reason. I'll switch every call to `GeradorHandle.Parametro(cmd, nome, tipo, valor)` and delete the private method. The shared helper returns the parameter, so I can still chain `.Direction = ParameterDirection.Output` on the message parameter and pass `null` as its value. I considered keeping the local helper and making it delegate to the shared one. That would still leave two entry points, so I prefer removing it.

The edge case I need to check is the output parameter. Today it never gets a value assigned. Now it gets `null` through the shared helper. I still need to look at what `GeradorHandle.Parametro` does with a null value. It might assign null, translate it to DBNull, or skip it. For an output parameter any of these should be harmless, but I want to confirm it doesn't throw or change how the provider treats it. The cast to String of the returned message is unchanged by this, and so is its existing DBNull risk. I'm not touching the command timeout, the transaction enlistment or `ExecuteNonQuery`. Nothing else in this file should still reference the removed method, and it was private, so no other file can depend on it.

A test should pin down the parameters each validation method attaches. It should check names, DbTypes, values (including 0 for the item handle in the whole-OS path and 0 or 1 for `@p_VerificarNFe`), and that `@p_MensagemRetorno` is added with Output direction. It should also check that the returned message is still read correctly after execution.